On the level select page, levels 2 to 10 behave backwards. A level whose lock icon is showing can be started, and a level whose lock has been cleared does nothing when pressed. A new player can jump straight into any locked level, and a player who has actually unlocked a level cannot play it. Pressing a level button should start that level only when its lock is not showing. Pressing a level that still shows its lock should do nothing and leave the player on the level page.

In the level-select part of the release handling in GUI_MenuScript, each of levels 2 to 10 has its own branch. Each branch checks three things: Act_Num for the button the press ended on, the matching Is_LevelNumbers flag set when the press began, and the state of that level's lock object through Locks[n].gameObject.activeInHierarchy. When all three pass, the branch calls LevelSelectiong, sets selectlevel.kkcurrentlevel and clears the flag. The lock test currently requires activeInHierarchy to be true. That means the level goes ahead only while its padlock is visible.

That is the bug. The lock object is the padlock drawn on the button. It being active means the level is locked, and hiding it means the level is open. The comment above these branches already says the press needs "a check on that level's lock object before they go ahead", and the intent is clearly to block locked levels. The comparison just has the wrong polarity in all nine branches, levels 2 through 10. The fix is to require activeInHierarchy == false in each of them, and to change nothing else about the branches.

I considered two other options. One is to flip what the lock objects mean, keeping them active for open levels. That would leave a padlock drawn on every level the player can play, so the picture would be wrong. The other is to gate on some separate saved unlock state instead of the lock object. But whatever unlocks a level presumably hides its lock already, and the menu code already treats the lock object as the gate. Fixing the comparison keeps one source of truth. Folding the nine near-identical branches into a loop over the index is tempting. I'll leave that for later so this fix stays easy to check.

There are some edge cases to keep in mind. activeInHierarchy also goes false when a parent is inactive, so a lock whose button or panel is hidden would read as open. Presses should only arrive while the level page is visible, so this probably doesn't matter. Level 1 has no lock check in this group, so it stays playable from the start. Also, Is_LevelNumbers[n] is only cleared inside the branch. A press released on a level that is still locked therefore leaves its flag set. That flag needs a look afterwards, to make sure a later release can't pick it up once the level is unlocked.

The test side has to change with this. The test host builds the ten LevelSel buttons, each with a child lock. It should now set up a new game, with locks active on levels 2 to 10 and inactive on level 1. Any test that starts a higher level has to clear that level's lock first. The LevelSel3 selection test therefore needs Locks[2] deactivated before the tap. The truck clamping test only needs to reach the truck page, so it should tap LevelSel1 rather than a locked level. The drag test should unlock level 6 before dragging from LevelSel5 onto LevelSel6. Then it proves that a press crossing buttons fires nothing even when the target is open.

The existing test named ALevelWhoseLockIsInactiveDoesNotGoAhead encodes the old, backwards rule. It should become a test that a level whose lock is shown does not go ahead. It taps LevelSel4 on a new game with no setup, then asserts that selectlevel.kklevelname stays null and the level page is still showing. Together with the LevelSel3 test, that covers both sides of the condition: a locked level is refused, and an unlocked one sets the level name and kkcurrentlevel and moves on to truck select.